Loading a BPUN file whose data block has a word count of zero does not work. The loader expects data bytes that are not there, so the checksum is read wrongly or the load fails. An empty block should load cleanly and report checksum 000000 as OK. The loader should also close its file afterwards.

In the loader's state machine, once the word count is read, the code sets numBytes to Count shifted left by one. It then always moves to LoadState.Data. When Count is zero, the Data state has nothing to consume, so it probably swallows the checksum bytes as data, or stalls waiting for a byte count it never reaches. The simplest fix is to choose the next state from numBytes: go to Data when it is positive and straight to LoadState.Checksum otherwise. I could special-case zero inside the Data handler instead, but that spreads the logic across two states. Separately, the file-opening path creates a FileStream and never disposes it, so I'll make it a using declaration.

For the test, I'll write an empty BPUN (origin 400, empty word list) next to the existing hi.bpun and load both in one session. I'll assert "Checksum: 000000  [OK]" for the empty file. The existing 034674 checksum, the "HI" output and the later steps should all still pass, which shows the empty load leaves the session usable.